The game-data serializer `MyGameInfoSerializer` does not build as one class. Its partial pieces are spread across different namespaces (`GameInfo`, `ProtoBuf.Serializers`, and the global namespace). The compiler therefore treats them as separate classes, and the `Write`/`Read` overloads cannot see each other. The writers also use a wire-type name that the referenced protobuf library probably does not recognise. I want every part of the serializer to compile together as a single class in the same namespace as the game data types. The bytes it writes must stay exactly the same, so existing data still reads back.

Right now this part of `MyGameInfoSerializer` sits inside `namespace GameInfo`. The other parts of the same partial class are in different places. One is at global scope and imports `GameInfo` with a using. Another sits inside `namespace ProtoBuf.Serializers` and refers to data types as `global::GameInfo.PhotoInfo_m`. A partial class only merges with parts that have the same namespace. So these are three unrelated classes, each holding a subset of the `Write` and `Read` overloads, and calls between them fail. The `TypeModel` the project relies on is split across them, and it cannot resolve, for example, the `Write(ItemType, ...)` defined here.

The data types themselves (`BossDayReward`, `NoviceGift`, `TipInfo`, the enums `ZhenYingType`, `ItemType`, `CardArmType`, `LineupEffectTyep`, `SiteTyep`) are probably meant to live at global scope, since the other file is being moved to `global::PhotoInfo_m`. I'll unify at global scope and not push everything into `GameInfo`. That way this file just loses its `namespace GameInfo { ... }` wrapper, and its closing brace goes with it. The other parts lose their `using GameInfo;` and their `ProtoBuf.Serializers` wrapper, and their `global::GameInfo.` prefixes become `global::`. Wrapping everything in `GameInfo` instead would mean keeping a namespace the types probably no longer have.

The second problem is every `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` call. The protobuf library version referenced here probably spells the varint wire type `WireType.Variant`. `Varint` may not exist in it, so none of these calls compile. I'll switch every varint header to `WireType.Variant`. That covers the scalar fields of `BossDayReward`, `NoviceGift` and `TipInfo`, the field-1 header in each enum writer, and the key header in the `KeyValuePair<int, TalentOrgInfo>` and `KeyValuePair<int, float>` writers. Both names should stand for wire type 0, so the encoded bytes don't change. I still need to confirm that in the library before relying on it. The same rename is needed in the other partial files, and probably in further ones: the `SkillUpgradedataInfo`, `ToastBuffItem`, `cTask`, `LineupEffectInfo` and novice pair writers, and the `TargetTyep` enum writer.

The logic itself stays untouched, and its behaviours are the subtle part. Zero ints are omitted, so a read leaves the field at whatever a fresh object starts with. `ButtonName` is omitted only when null, so an empty string is still written. Enum writers always emit field 1, even for wire value 0 such as `SiteTyep`'s World. Pair keys are always written. A null pair value is omitted. The float in `KeyValuePair<int, float>` is always written as fixed 4 bytes. The existing comments describe all of this, and they stay as they are.

I also have to watch for leftovers. Any remaining `GameInfo.` qualifier, `using GameInfo;`, or `Varint` anywhere in the project will break the build again. It's worth searching the whole project rather than trusting these files alone. Two overloads with the same signature in different parts would also now collide. I'll check for duplicates once everything shares one class.

A test should round-trip each of these types through the model and compare the bytes against captured output from before. That pins the wire format. It should cover zero ints being dropped, an empty `ButtonName` being kept, an enum with wire value 0 still producing a field-1 header, a dictionary entry with a null value reading back as a null value, and a 0.0f float value still being written.